The snow area table only holds the general snow rows. A runoff parameter set (AbflussParameterDO) carries its own snow values: an info label plus plowable, impervious and pervious figures per slot. These cannot be shown or edited in a grid today. Users need to view and change these per-set snow values in the same snow table view, and edits must go straight back into the parameter set.

Today SnowAreaTable is a List of SnowAreaRow and exposes those rows through its Table property. Nothing wraps the parallel lists on AbflussParameterDO, which are InfoList, PlowableList, ImperviousList and PerviousList, probably filled by InitSnwoLists. A grid binds to row objects with properties, not to four parallel lists. So I need a row type that holds the parameter set and a slot index. Its getters and setters read and write the lists at that index directly. That keeps edits in the parameter object without copying values back. Copying the values into a fresh row would mean syncing them on save, and I want to avoid that. Info stays read-only because it is a label.

I'll expose the rows as a second property, Table_ab, on SnowAreaTable. It starts as an empty list so tables that are not runoff tables still bind safely. Each row assumes all four lists hold more than index entries. If the lists are shorter, the row throws. Whoever builds the rows still needs a look to make sure they only create indices within the shortest list. A test should check that setting Plowable, Impervious_abfluss and Pervious_abfluss on a row changes the matching list entry in the parameter set, and that Table_ab is empty by default.